The rule-dungeon test helpers can't be reused by a new full-bag dungeon test. The striking helper is private to its class. The cleanup doesn't clear the player's record of having entered dungeons 201 and 202, so that state leaks into later tests. Make the helpers shareable and the cleanup complete.

Strike is currently private static, so only its own test class can use it. A new test in another namespace needs to reach the dungeon result screen the same way: enter via EnterDungeon, Strike the monsters with sn 710000 and 710001, then flip cards and later wipe dungeon 201. I'll make Strike internal rather than copy the skill-packet loop.

Forget already destroys every non-player ClientRole, sets GameManager.isInGame to false and returns the hero to level 1. It does not undo the hero's per-dungeon enter records. If that state survives, a later test that enters or wipes 201 sees a player who has already been inside. For 201 and 202 I'll build a Proto.EnterCount with only the id set, pass it to MainPlayer.Instance.OnSetEnter, and free it. That probably resets the count to a default. It goes through the player's normal message handler instead of poking fields. I still need to check that an EnterCount with only an id really clears the entry. A test should confirm that a wipe after Forget behaves like the first time.